Generating a report in the reporting view can fail, for example when the report instance cannot be created or its data cannot be prepared. Today such an exception escapes the background report action silently. The failure should be logged and shown to the user as an error message, and the loading overlay should still be hidden afterwards.

The createReport action runs off the UI thread after it sets the UI culture. It creates the report through Activator.CreateInstance on SelectedReport.EncapsulatedReportType, calls PrepareReportData and then posts the print preview or save work back to the UI thread. After that it publishes the hide for the overlay. Nothing catches an exception along this path, so a failing constructor or data preparation probably goes unobserved and the user gets no feedback. Probably the overlay-hide call after it is skipped as well.

I want to wrap everything from creating the report through posting to the UI in a try. The catch logs through Logger.Log at LogLevel.Error and starts a MessengerErrorRoutine with Coroutine.BeginExecute, which is likely the established way to surface errors. Because the hide comes after the catch, it still runs once an error is handled. A test should force creation or preparation to throw and check three things: the error is logged, the message routine is started, and the overlay is hidden.